The topography calculation classes (intersection, Hansen, traverse, triangle and others) no longer build, because the host component library they plug into now exposes its component, object, action-command and topographic-point types, the type-id method and the CAD view's draw-mode accessor under csi names. The old zenlelix names and namespace imports in these files no longer resolve. The classes should compile against the current library and keep working as before: reading selected topographic points, offering the "Disegna" command, refreshing points on "Aggiorna" and drawing points A, B and P.

Today selviRenIntersezione is written against the old library surface. It imports the zenlelix and zenlelix.Interop namespaces plus SelneNor.System.ComponentModel.Attributes. Its constructors take a zenlelixComponent. It asks the component for its CAD view via zenlelixType(). It pulls selected objects as zenlelixObject[] and checks each one's zenlelixType() against 523. It builds its "Disegna" action as a zenlelixActionCommand. When drawing, it casts looked-up points to zenlelixPuntoTopografico and calls cadView.getZenlelixDrawMode(). None of that logic is wrong. The only problem is that these identifiers are what the library used to call its types, and the library now uses csi names.

The fix is a straight rename in this file and its siblings. zenlelixComponent becomes csiComponent, zenlelixObject becomes csiObject, and zenlelixActionCommand becomes csiActionCommand. zenlelixPuntoTopografico becomes csiPuntoTopografico, including its static add. The zenlelixType() override and calls become csiType(), and getZenlelixDrawMode becomes getCsiDrawMode. I also drop the three using directives, since the old namespaces are gone. The csi types probably resolve through a namespace already visible to selbeZa. I still need to confirm that at build time, and confirm that nothing in this file relied on the SelneNor attributes import. If something did, I would need its new home rather than deleting it. I could add type aliases mapping the old names to the new ones, but that would leave two vocabularies in the codebase and hide the real API. Renaming at every use site is cleaner and lets the compiler find anything I miss.

The behaviour has to stay identical, so I keep every literal and condition as is. The selection type code stays 523. The selection key stays "c$", and the index bounds on obj.Length stay the same, as do the null checks on each element. The command keeps icon 1058, cmd set to dict.Count + 1, bSend2obj, bDataEditView and bDataListView, and the title "Disegna". ot_type must now come from csiType(). Because this is an override chain, the subtle risk is a partial rename. If selviRenObject exposes csiType() as virtual but a subclass still declares zenlelixType() with override, it fails to compile, which is fine. If a subclass declares it without override, it would silently stop supplying its type id. So selviRenHansen (3301), selviRenPoligonale (3299) and selviRenTriangolo, which uses e_xom.csiUserPnt, must all move together, along with the other calculation classes in the project.

Draw is the other place to watch. It looks up points A, B and P by name with getObject(523, "Nome", ...), creates any missing one via csiPuntoTopografico.add, and then redraws all three with the view's draw mode. The casts must target the renamed point type. Otherwise the cast either fails to compile or fails at runtime if both names somehow still exist. ExecuteAction's "Aggiorna" path uses the same cast, and I rename it the same way.

Beyond the files I am editing, I should search the whole project for any remaining zenlelix or Zenlelix identifiers. That includes casing variants like getZenlelixDrawMode, and enum members on e_xom. Serialized or reflection-based references to type names may also need a look, because the compiler will not catch those.

For testing, a clean build is the first gate. Beyond that, a test should check several things. Hansen's csiType() should return 3301 and the traverse's should return 3299. getCommands on an intersection with an associated CAD view should contain a "Disegna" command whose ot_type equals csiType(). init should populate NomeA, NomeB and NomeP from a selection of three type-523 objects. Draw should create missing points with the stored coordinates and update existing ones in place.